When the loading screen finishes and its end callback shows the loading screen again with a new end callback, that new callback is lost. The screen can also be hidden more than once after it fills. The end callback should run once, and a screen re-shown from inside it should stay up with its own callback intact.

In the progress update, reaching `_loadBar.value >= 1f` schedules `_Hide` through `EventQueue.AddTimer` and stores the key in `_endTimeKey`. Nothing stops this from happening again on every later pass while the bar stays full. Each pass overwrites the key, so earlier timers stay pending. `_Hide` clears both timers, but only through the stored keys, so a leftover timer can still fire `_Hide` later. That can hide a screen that was shown again in the meantime. I will schedule the end timer only when `_endTimeKey == 0`. This relies on `_Hide` and the timer clearing setting the key back to 0, which still needs a check.

The second cause is in `DoCallback`. It calls `_endCallBackAction` and only then nulls it, and it does the same with `_endCallbackDynaUpdate`. A callback that calls `Show` again and registers a new end action therefore has that new action wiped at once. I will copy each field into a local, null the field, and then invoke the local. That keeps the once-per-registration behaviour and lets a re-registered callback survive. The alert's button handler has the same problem and needs a fix there that clears its handlers only when no new alert is showing.

A test should re-show the screen from inside its end callback and fill the bar. After that, the first callback should have run exactly once and the screen should still be active. Calling `Hide` then should fire the second callback.